Model classes in the policy model namespace hash their list properties by reference. Two objects that Equals treats as equal, with lists of the same items in the same order, can therefore get different hash codes. Dictionaries and sets then behave wrongly. Hash codes should follow Equals.

Today GetHashCode in this class folds in this.StaticFilters.GetHashCode(). For a list that is the default reference hash. The comment above that line even says lists with equal contents rarely give the same hash. Equals probably compares the list with SequenceEqual, so the contract breaks: equal objects can land in different hash buckets. The same pattern appears in many sibling models, with Results, Tooltip, Subnets, Views and _RealizedFirewalls, so all of them need the same fix.

I'll walk each list and fold every item's hash into the existing multiply-by-59 chain, in order, to match SequenceEqual's order sensitivity. Null items contribute 0. A null list is still skipped by the existing null check. I'm not using a set-style hash, because order matters to Equals. A test should build two instances with distinct but identical lists, including a null element, and assert that their hashes match. It should also confirm that reordering the items changes equality.